Rating an event is broken. The duplicate-rating check compares against a freshly generated random id, so it never catches anything. The saved rating also records neither the event nor the user who gave it. Ratings should belong to the signed-in user and to the event they name, and each user should be able to rate a given event only once.

Right now `RateEventCommandHandler` rejects a repeat rating with `AnyAsync(d => d.UserId == Guid.NewGuid())`. That compares every stored rating with a brand-new GUID, so it is always false. The `EventRating` it builds sets only `Rating` and `DateCreated`, with no `EventId` and no `UserId`. The ratings counts in insight queries, which filter `EventRatings` by `EventId`, would probably never see these rows. The fix needs the caller's identity. Other handlers, such as the hangout location one, already take a `UserIdentity` through the constructor, so I am injecting it here the same way rather than adding a user id to the command. A client-supplied id could be set to anyone.

The duplicate check has to match on both `_userIdentity.UserId` and `request.EventId`. Matching on the user alone would block a user from rating a second event. The new entity gets both ids. The DI registration for `UserIdentity` probably already exists, but that still needs a look. Tests should cover two cases. First, the same user rating the same event twice gets "You have already rated this event". Second, the same user rating a different event, or another user rating the same event, succeeds and stores the right `EventId` and `UserId`.